Routing notification emails built per team have three problems. First, a team with no message template can send the subject and body left over from the previous team. Second, quote characters show up doubled (two apostrophes) in the final subject and message. Third, long subjects that get shortened can end with a stray, unpaired quote. Each team's mail should carry only its own text, with apostrophes shown as normal single quotes.

Inside the team loop, when iTeamId is above 1, the code builds the subject and body into sMessageSub and sMessageBody. These are not reset at the start of each pass. So when no template row is found, or the input message is empty, the strings from the earlier team carry over. I clear both to empty at the top of that branch. The message text is stored with apostrophes escaped as pairs, probably so it can be embedded in SQL. That is why the mail shows doubled quotes. Rather than changing how the text is stored or read upstream, I un-escape once at the final hand-off, replacing "''" with "'" when writing SUBJECT and MESSAGE into the MAIL_DETAILS table. That keeps any SQL use inside the loop unchanged.

Truncation to 250 characters can split an escaped pair and leave a lone apostrophe. After the Substring I count the trailing apostrophes by comparing Length with the length after TrimEnd('\''). If that count is odd, I cut one more character, down to 249, and then append "...". Tests should check four things. A subject whose 250th character is the first half of a pair ends cleanly. An even run of trailing quotes is left alone. Doubled quotes in the body come out single. A team without a template no longer inherits the previous team's text.